Two spots in MultiplayerGameModeMenu route a value through a throwaway local before using it: the settings-item cleanup loop and the parameterless UpdateHeaderView. This adds noise with no purpose. Tidy both so they read directly, with behaviour left exactly as it is.

The cleanup code assigns settingItems to a local array variable and then loops over that same array, destroying each item's gameObject. The comment above it says the old items go before new ones are made, and that the array is emptied afterwards. The parameterless UpdateHeaderView reads gameModeListView.HeaderView into a local and passes it straight to the overload. Neither local is used again, so each is just an alias. I'll loop over settingItems directly and pass the header view inline. This is the same cleanup the related files are getting, where single-use temporaries and redundant casts go away.

Looping over the field directly is equivalent even if settingItems is reassigned during the loop, because foreach reads it only once. The body only calls Destroy, and that defers the actual destruction, so the enumeration is unaffected. The emptying of the array described in the comment happens outside this loop, so it still needs a quick look to confirm it comes afterwards. No other code has to change. No new test is needed. Any existing check should still find that the old items are destroyed when the menu rebuilds, and that the header view is updated as before.